The spawn palette editor has no test showing that ticking a tag in its file tree actually changes the scenario. If checking a vehicle stops adding it to the vehicle palette, or adds it with the wrong group, or fails to mark the scenario as modified, nothing catches it. I want a rendering test that opens the editor for the vehicle palette, checks a vehicle that is not yet in the palette, and confirms it is appended after the existing entry with the "vehi" group tag and that the scenario reports unsaved changes.

The fixture in this test class builds a small tag folder: globals, a scenario, a sky and its model, one vehicle (the jeep, already referenced by the scenario's vehicle palette), its model and render model, plus the BSPs. It saves them all, loads them into a collection, and the existing tests exercise picking against the jeep spawn. Every vehicle in the folder is already in the palette, so there is nothing for the palette editor to add, and no test drives its UI.

So first I need a vehicle that is not in the palette. I'll create `tank.vehicle` with the existing `NewTag` helper, at the folder root, and save it along with the others. That fixes the tree order: the `objects` folder holding the jeep comes first, then the tank. It also makes the final check easy: the palette should read `objects\jeep.vehicle` and then `tank.vehicle`.

The harder part is clicking the tank's checkbox in an ImGui window from a test. I could work out its screen position from the dialog's layout, but that depends on fonts, padding and tree indentation, and it breaks whenever the layout changes. Instead I'll get the checkbox's ImGui ID and search for it. ImGui.NET doesn't seem to expose the hovered ID in a form I can use here, so I'll P/Invoke `igGetHoveredID` from cimgui directly. To get the right ID I open the same window and nested children the dialog probably uses: "Spawn Palette Editor", then "tag_selection_tree" sized from `renderer.ViewSize`, then the bordered "tag_file_tree". Inside them I call `ImGui.GetID("##chk_tank.vehicle")`. This depends on the dialog's ID stack, and I still need to check those names against the dialog code.

I draw one plain frame first so the window exists and has a position and size. Then I sweep the mouse across the window in 4-pixel steps. At each point I send a mouse-position event, run a full frame with `Frame(editor)`, and stop once the hovered ID matches. I use `default` as the "not found" value. That works because the sweep starts 4 pixels inside the window, so a real hit should never land on (0,0). The test asserts that a position was found, so a layout or ID mismatch fails with a clear message instead of silently clicking nothing. The click is a press on one frame and a release on the next, because ImGui registers a checkbox click only across both.

After the click I read `renderer.ActiveScenario`. I resolve each palette entry's datum through `TagCacheOwner` to its full tag path and compare against the jeep and then the tank, which checks both that the tank was added and that it went at the end. I also assert that the new entry's group tag reads "vehi", so the reference is typed as a vehicle and not left blank. Finally I assert that `GetTagChangeHistory().UnsavedChanges` is true, so the edit is recorded for saving and not just changed in memory.

Nothing else in the file needs to change beyond the new usings: the dialog namespaces, InteropServices for the import, and the `NVector2` alias so System.Numerics vectors don't clash with SharpDX types. The small `Frame` helper keeps the hover loop readable. The `NewFrame`, `DrawDialog`, `Render` sequence matches how the editor is driven elsewhere, and the test calls `SetActiveScenario` itself before opening the editor.